On the VIP points-to-stored-value page, entering a points amount that is non-numeric, zero, negative, or has no matching exchange rule makes the page throw an error instead of responding sensibly. The page should reject invalid points input with a clear message asking for a number greater than zero. When no rule matches, it should show a zero amount rather than crash.

Two places break on bad input. When the page fills in the redeemable amount, it indexes the dictionary returned by parseAcc2Amt directly with SIString.TryDec of use_accnum. If that value has no entry, which probably happens when the text doesn't parse and defaults to 0 or when no rule tier covers it, the lookup throws. I'll switch to TryGetValue and fall back to PubClass.FormatAmount(0), so the field stays formatted like the other amounts instead of being blank.

On save, Convert.ToDecimal throws on text that isn't a number. The existing empty check before it doesn't catch this, and negative or zero values go on into the exchange calculation. I'll use decimal.TryParse and also reject dec_num <= 0. On failure I'll use the same RegisterJs2 alert, focus and return pattern the method already uses. Tests should cover letters, "0", and a negative number, each of which should alert without saving. A valid value with no matching tier should show a zero amount.